Save and open file dialogs in the control software do not start in a sensible folder. They should open in the application's install directory, so users who save or load JSON calibration, simulation or chart data files start somewhere predictable instead of a meaningless location.

Right now the one-point calibration wizard sets SaveFileDialogService.InitialDirectory from AppDomain.CurrentDomain.FriendlyName. That property is the app domain's display name, usually something like the executable's file name. It is not a directory path. So the dialog gets a bogus or relative path, and where it opens is left to whatever the underlying dialog decides to do with an invalid folder. BaseDirectory is the property that actually gives the folder the application runs from, so it is the direct replacement. I keep the ?? "" fallback and RestoreDirectory = true unchanged.

The same FriendlyName mistake appears in many other view models, both open and save dialogs, across the LCPB and XCRX areas. I fix them all the same way so every dialog behaves alike, and I still need to search the rest of the project for any remaining uses. A test would check that InitialDirectory equals AppDomain.CurrentDomain.BaseDirectory when the save command runs, using a mocked dialog service.